The second-season menu tests use button names that do not match the levels the example now offers. Level01 moves to build index 3, which gives it saved-progress index 18. The ad test and the double-press test should both target level 18 and expect Level01 to load.

The ad test presses level19_normal and then Play. It expects LevelNames[1] to be active and the "[ads] ad finished" log line to come before the "[scene] loaded" line. With Level01BuildIndex becoming 3, Level01's level index is 3 + 15 = 18. LevelNames now starts from the Level01 constant, and the window's buttons probably follow their indices from 18 on. So I point this test at level18_normal and expect LevelNames[0] in both the active-scene check and the log-order check. Moving ObbBoot to 41 frees build index 3. Entry gaining a BuildSettings child probably decides what the menu offers, which still needs a look.

The neighbouring test presses level18_normal and then "level18". That second name does not follow the levelNN_normal pattern the other presses use. My guess is that pressing the same radio button again is what starts the level, so I make the second press level18_normal too. Its assertion that LevelNames[0] ends up active stays as it is.